Releasing the common BGM, SE and voice clips in the sound manager leaves null holes in their lists, so later code that reaches those slots can hit a null reference. After a release, every slot should still hold a usable, empty sound object.

Each of the three release routines in CSoundManager loops over its filename table (COMMON_BGM_FILENAME, COMMON_SE_FILENAME, COMMON_VOICE_FILENAME) and sets the matching entry in m_AudioClipListCommonBGM, m_AudioClipListCommonSE or m_AudioClipListCommonVOICE to null. Any later access to a field or method through one of those slots, such as a play, stop or reload path, probably assumes a CSoundObject is there and will throw. The simplest fix is for each release to put a fresh, empty CSoundObject in every slot rather than null. The other option, adding null checks at every place that reads these lists, touches more code and is easier to get incomplete.

I apply the same change to all three lists so their behaviour stays consistent. It is still worth checking whether the CSoundObject constructor does anything heavy, and whether some code tests for null to mean "not loaded". That code would need another way to tell an empty slot. A test should release each category, then check that every slot is non-null and that a play or stop call on a released slot does not throw.